The PIN unblock screen does not build cleanly: its calls to the app's resource strings can no longer be resolved to one resource set, and it still imports a library utilities namespace it has no use for. The wrong-PUK-length warning and the "PIN unblocked" confirmation must keep showing the application's own texts.

This control imports both VelreTix.Properties and NorsaVex.Pkcs11.Properties, and it refers to bare Resources in two places. The first is the PUK length check, where the SO PIN with spaces stripped must be 8 characters and WrongPukLength is formatted with 8. The second is the success message after InitPIN, which uses UnblockPin_PinUnblocked and UnlockPin. The app now has its own generated VelreTix.Properties.Resources class. If the library's Properties namespace also exposes a Resources type, which is probably the case, the bare name is ambiguous or binds to the wrong one. I'll write Properties.Resources at those call sites. Inside VelreTix.UserControls that resolves through the enclosing VelreTix namespace, so it is short and unambiguous. I prefer that to an alias or dropping a using, because ResourcesCommon.Error still comes from the library's Properties namespace and that import has to stay. The NorsaVex.Pkcs11.Utils import looks unused here, so I'll drop it.

Other files that mix both Properties imports probably need the same treatment and still need a look. There is no logic change. The check is that the project compiles, and that a PUK of the wrong length and a successful unblock both show the application's strings: the length message with 8 substituted, and the unblocked message under the UnlockPin caption.